Looking at an item again, such as the mirror, makes the save write its "gone" entry in os.txt a second time. Each object should appear once there, however often it is looked at, and a later change of state should replace the earlier entry.

Today SaveObjectState keeps the first state recorded for a name and ignores later calls. For the file, it reads the existing os.txt into content. It then loops over objectStates and writes content plus one entry on each pass, so each write replaces the one before. The result is the old file with only the last dictionary entry appended. When the mirror is looked at a second time, "+0MirrorHighlight" is appended again, and every later call repeats whatever entry comes last. A state that flips is never updated either.

I'll have each call assign the new state to an existing key. Then I'll build the string from the dictionary alone and write it once, for the mobile, OSX and default paths alike. Only rebuilding the string from the dictionary would stop the duplicates, but it would still lose state changes. Rebuilding from scratch relies on objectStates holding everything already in the file when a game is loaded, which probably holds but still needs a look in the load code. The order should follow insertion order. The test will give the mirror a highlight child, look at the mirror twice, and pin os.txt to exactly one entry per object in pickup order.